The case fields on the Case Info screen (case number, ATLAS number, county, petitioner type and other name) and the case and ATLAS numbers on the main worksheet do not follow changes made to the general info object. When these values change elsewhere, both screens keep showing the old text. Moving through the Case Info fields can then write the stale case number back. Both screens should always show the current values, and writing a field back should never restore an old one.

GeneralInfo's setters for County, CaseNo, ATLASNo, PetitionerIs and OtherName check whether the value differs, mark the object dirty and store the new value. The only notification any of them sends is PetitionerChanged, which PetitionerIs raises through PetitionerChanges(). The controls bound to these properties are not in the ReadBindingsOnNotify lists in the CaseInfo and MainWorksheet constructors, and nothing tells their bindings to read again. So the text boxes and combos hold whatever they loaded first. When the case number box on the Case Info screen writes its binding back, it pushes that old number into the object. I could add a separate event for each property, for example CaseNoChanged. A single INotifyPropertyChanged on GeneralInfo covers all five properties and fits what ReadBindingsOnNotify probably expects, so I will use that.

Each setter raises PropertyChanged only inside the existing inequality check, so setting the same value causes no extra reread. For PetitionerIs I raise it after PetitionerChanges(), so any dependent state is updated before the screens reread. I register cboPetitionerIs, txtOtherName, cboCounty, txtCaseNo and txtATLASNo on CaseInfo, and txtCaseNo and txtATLASNo on MainWorksheet. The test hosts both controls in a form that is shown and marked active, so the bindings are live. It sets all five values and checks that both screens display them, with PetitionerIs 3 showing as "Other". It then calls WriteValue on the Case Info case number box and asserts that the object still holds "CV-A2".